In the event edit page, the methods that read the calendar accessor and the appointment from the query string store the value in a local simply called "text". That name says nothing about what the value is, so these methods are harder to read and review. Please give these locals names that say what they hold, with no change in behavior.

InitCalendarAccessorProfile reads the value for ProjectGlobal.CalendarAccessorIdKey from the query string. If it is not empty, it walks CalendarProfile.AccessorProfiles, compares each profile's ID.ToString() to that value, and takes the first match as an ECTAccessorProfile. LoadAppointment reads the value for EditECTEventPage.AppointmentIdKey, turns spaces back into plus signs, and passes it to CalendarUtility.GetEvent along with the accessor profile. Both methods call the value "text", which hides the fact that one is an accessor ID and the other an appointment ID. The space-to-plus step in particular is easier to follow once the variable is called appointmentId.

I am renaming these locals to accessorId and appointmentId and nothing more. I am not adding helpers or changing the loop, because the goal is readability with no change in behavior. Both locals are private to their methods, so nothing else in the file or the project needs to change. Behavior should match exactly: an empty or missing key is still skipped, the ID comparison is still an exact string match, and the space replacement still happens before GetEvent. No new test is needed. Existing page behavior should pass as it does today.